SealInfo, StateOptions and SchemeFactors are each declared in two places: a main definition and a second one that adds extra members. Both halves carry their own serialization attributes and their own equality, hashing, copying and reset logic, so the project doesn't build. Each type should become one coherent class. For SealInfo, comparing, hashing, copying and resetting an instance must take the true seals and non-seals into account along with the site, permit and engineer details.

Right now the main SealInfo declaration is sealed but not partial. It already has `[Serializable]`, `[DataContract]`, `Equals`, `GetHashCode`, the copy routine and the reset logic for customer, site, permit, address and engineer fields. The other declaration, which holds `TrueSeals` and `NonSeals`, repeats the attributes and defines a second `Equals(SealInfo)`, `Equals(object)`, `GetHashCode`, `CopyFrom` and `Init` override. That second set of members looks only at the seal lists. Two such declarations cannot coexist, and even if they could, each equality would ignore half the state.

I'll make the main declaration partial and keep it as the single home for attributes and the equality, hash, copy and reset members. I'll strip the duplicates from the seal half and fold the seal logic into the main members. Equality gains order-sensitive `SequenceEqual` checks on both lists, which needs `System.Linq`. The hash folds each true seal and then each non-seal into the existing hash. The copy calls `SetTrueSeals` and `SetNonSeals`. The reset nulls both lists. I prefer this to keeping the seal-only members and delegating to them, because one member per concern avoids two competing definitions. StateOptions gets the same treatment, with `State` and `Enabled` merged in and the StateInfo reference still shared rather than copied. SchemeFactors only loses its duplicated attributes and becomes partial on that side.

`SequenceEqual` throws on null. Since the reset assigns null, I still need to check whether the seal setters turn null into an empty collection. Seal order matters for both equality and hash, which matches the old seal-only behaviour. Tests should show that two instances differing only in seals are unequal, that a copy carries the seals and compares equal with a matching hash, and that a reset clears them.